The local import code for Qencode renditions carries noise that makes it harder to read and sets off IDE and analyzer hints: a redundant cast on a null argument and fully qualified Umbraco constant names. The wanted result is the same behaviour with plainer, consistent code, matching the tidy-up under way across the package.

Today QencodeLocalImportService clears qencodeLocalRenditions by passing (string?)null to media.SetValue, in both the unrecoverable path and the superseded-renditions path. It also picks the child media type alias with global::Umbraco.Cms.Core.Constants.Conventions.MediaTypes.File or Image. Neither changes behaviour. SetValue probably takes an object? value, so a bare null binds the same way. I still need to confirm that no other SetValue overload makes a bare null ambiguous. The global:: prefix is probably there because the code sits in a namespace containing a Umbraco segment, where an unqualified Umbraco.Cms.Core would resolve against the package's own namespace. So I drop to the short name Constants, backed by a top-level using Umbraco.Cms.Core, as the media type schema file does. That is neater than a type alias. I need to check that this file already has that using, and add it if not. I also need to check that no Constants type in the Bellenor namespaces shadows Umbraco's, because then File and Image would bind to the wrong type or fail to compile.

The other edits in this tidy-up are of the same kind: dropping null-forgiving operators, an identity Select and a temporary variable, and shortening fully qualified Umbraco constant names. No test should need to change. The existing tests should still show that video and subtitle outputs become File media, other outputs become Image media, and the renditions property ends up null on failure.